When the friends window opens from the town menu, the loading screen stays behind it and covers the window. It should close once the window is up. The "refuse all" button on the friend requests panel also has no test coverage. It should ask its own question, and cancelling that question should leave the pending requests in place. The goal is a usable friends screen that is covered by tests.

Today GameFriend.finishVirtualFunction loads the FriendWND UI and then calls FinishBaseFlows without touching BaseFlow.interLudeObject. A doc comment says this is deliberate, so whatever runs next can inherit the interlude. Nothing later tears the interlude down when the friends window is the destination, though, so the loading mask stays over the window. The fix is to destroy BaseFlow.interLudeObject with Unity3DTools.DestroyGameObject inside the load callback, before FinishBaseFlows. I also need to delete the outdated comment. Destroying it in the callback, and not earlier, means the mask only drops once the window exists. Whether another flow still expects to reuse that interlude after this step is worth a look.

In the test AcceptAllTakesTheAskingPlayersAsFriends, once Gil's request and the accept-all button are live, I'll assert that MASK/Camera/Panel/Loading no longer exists. Then I click m_RefusalAllButton and wait for the refuse-all question, matched by _STRINGDATA_.GetString(11519) rather than hardcoded text. I cancel it through ChooseMessage/CancelBtn and check that the accept-all button is listening again, which shows the request survived. After that the existing accept-all path runs unchanged. I'll extend the test's summary to cover both additions.